The sick-leave module in the main window rebuilds its list from scratch on every refresh. It disposes the old LeaveList and creates a new one for the current period. Creating a new sick leave from the ribbon does nothing in this view. It should behave like the other list modules (patients, prescriptions, referrals): keep one list, update its period when refreshed, and respond to the "new sick leave" action.

Right now LeavesView derives straight from BaseView and sets its view kind to List. In RefreshData it disposes any existing LeaveList, constructs a new one on itself with OkresCzasu.OdDaty/DoDaty, brings it to front, and sets the title. OpenOne just invokes the list's Otworz. Prescriptions, referrals and patients follow the same copied pattern, and they are all moving onto a shared abstract base, ObdaviaListView. That base creates the list once on GridPanel, wires the grid's column view for search and export, and from then on pushes the period in and refreshes the list. Leaves should go the same way rather than keep its own dispose-and-recreate loop. Recreating the list on every refresh throws away grid state and duplicates logic that now lives in one place.

So LeavesView becomes an ObdaviaListView subclass. utworzListe builds a LeaveList on the given parent for the current period. ustawOkres casts _lista to LeaveList and sets OdDaty and DoDaty. podajTytul returns "Zwolnienia - " plus the period name. The constructor hooks NewSickLeaveClicked to the base's nowy handler. Unlike the prescription and referral views, I don't override podajPacjenta. I'm not yet sure the leave row type exposes a patient id, so the base default of 0 applies for now. I need to confirm that LeaveList exposes settable OdDaty/DoDaty, and probably that setting them reloads the rows. A test should check that a second refresh with a new period reuses the same list instance, shows rows for the new dates, and updates the title.